The sound tests have their own end-to-end test that plays through a whole level to check that finishing the level stops the soundtrack and that the next level starts it again. That repeats the level-flow scenario almost step for step. The soundtrack checks should live in the level-flow test that already finishes the level, so the full playthrough is not run and kept up twice.

The sound test `finishLevelStopsTheSoundtrackAndTheNextLevelStartsIt` repeats the puzzle tap sequence from `LevelFlowTests` by hand. It then waits until `soundtrackSource.time` is under 0.1, taps the door, and checks four things: quests are empty, the soundtrack has stopped, `portalEnter` is playing, and level 2 starts the soundtrack. The level-flow test already taps slot1 and the door and checks the move to Level2, so those sound checks belong there. I am dropping the test from the sound tests.

There are two edge cases in the folded-in version. The `while` loop here has no bound and assumes a track is playing. The level-flow version should cap the wait at 60 frames, assert that a track is actually playing, and keep a reference to that same source. Asserting `isPlaying` false on that reference avoids being fooled if the source is swapped later. The `playing` helper is local to this class, so the portal sound check probably needs `GameConsole.state()` instead.